GameEvent's race-count properties throw a NullReferenceException when RacePrepareResponse has not been set. These properties cover opponents, wins, used races, remaining races and losses. The lookup of a short opponent game by index fails the same way. A screen that asks for these counts before the race-prepare data arrives can crash, and so can a screen whose data never arrives. A missing response should be handled like a response with no opponent list: each property falls back to the default it already uses. The index lookup should return null instead of throwing.

Each race-count property in GameEvent starts with an early-return check. After that check it reads RacePrepareResponse.ShortOpponentGamesList with a null-conditional on the list only. A null list already collapses to the fallback through ??. For the total count the fallback is 0. For wins and used it is _event.RaceWinsCount. For remaining it is either 0 when State is COMPLETED or RaceCount minus RaceWinsCount. For losses it is Race minus RaceWinsCount. But RacePrepareResponse itself is dereferenced without a guard, so a null response throws before the fallback can apply. The index lookup does the same when it assigns shortOpponentGames. It already guards a null list and an index that is out of range or negative, but a null response is not guarded.

The smallest fix that matches the existing style is to make the access to RacePrepareResponse null-conditional too. A null response then flows into the same ?? fallbacks and the same null-list guard the code already trusts. Another option is to push the null check into each early-return condition. That would repeat logic and could change which branch runs. What the early-return checks actually test still needs a look. They probably involve IsRacePrepareResponseValid, and it is unclear whether that validity check already implies a non-null response.

GameEventModel reads gameEvent.RacePrepareResponse.EventRestrictionCheckError after IsRacePrepareResponseValid() returns true. That condition should also require a non-null response, so ErrorMessage keeps the first restriction error instead of throwing. Any other callers that dereference RacePrepareResponse directly probably need a look too. Tests should build a GameEvent with a null response and check each property's fallback. They should include the COMPLETED and non-COMPLETED cases for remaining races, and check that the index lookup returns null.